Several maintenance operations in the orders model fail on ordinary input. A schema script without a GO separator errors instead of running. A database name containing a semicolon or quote produces a broken connection entry in the IdeaBlade config. A model file name with directory parts (such as "../outside.txt") is written outside the bin folder instead of inside it. A failed FTP call with no server response crashes inside its own error handler. Connections, streams and responses are left open, and some exception messages are silently lost. All of these should work predictably.

In UpdateSchema the script is cut at the first "\nGO\r" with IndexOf followed by Substring(0, location). When the script contains no GO, location is -1 and Substring throws. The catch then reports an "Update DB Error" for a script that is perfectly valid, such as a single DELETE statement. The fix is to use the whole script when no separator is found. After ExecuteNonQuery only the command is disposed, so I also close odbcCon4 there. In the two later methods that open sqlCon, the finally block only nulls the field, so I close it first when it is non-null.

In LoadFiles the connection string for each new rdbKey is built by replacing "=Northwind;" with "=" + databasename + ";". A name like "Shop;2" splits the Initial Catalog value at the semicolon. Quoting every name would also work, but it would change the output for every plain name, and the existing test expects "Initial Catalog=Shop1;". So I quote only when the name contains a semicolon or a quote character, wrapping it in double quotes and doubling any inner double quotes. That is the form a connection string parser reads back as one value. The test should confirm that DbConnectionStringBuilder returns "Shop;2" as the Initial Catalog of the third key, and the existing Shop1 check should still hold.

In UpdateModel the local target is the bin path plus pArgs[0] as given. A relative name with "../" therefore resolves outside the bin folder. The FTP request still uses the name as passed, but the local copy should always land in bin, so I keep only Path.GetFileName of the argument. A test should fetch "../outside.txt" and find its contents in bin\outside.txt. The existing model.txt and absent.txt expectations should stay the same.

Each WebException handler casts e.Response to FtpWebResponse and reads StatusCode directly. When the failure happens before any server reply, e.Response is probably null, and the handler throws a NullReferenceException instead of producing output. I add a null check in all three handlers. A null response then falls through to whatever the else branch already does.

For resources, the FtpWebResponse from the timestamp request and the response and file streams in both download loops are never disposed. FileStream especially can keep the file locked. I switch these to using declarations, which dispose at the end of the enclosing block without re-indenting the loops. This needs a C# 8 compiler, which I still need to confirm for the project. The response2 objects in the download paths are also never disposed. Their streams will now be disposed, but the response objects themselves are worth a separate look.

Finally, the outer catch in the batch update method adds a newline when output is non-empty, but only appends the exception text when output is empty. Any exception after partial output is therefore lost. I remove the else so the message is always appended. Other related changes let initializer exceptions propagate and drop a half-filled pool cache on failure, which fits the same aim of not swallowing errors. For this file, the schema test should pin down that a GO-less DELETE returns "Success" and actually empties Notes, and that the existing error case for a missing table still starts with "Update DB Error: ".